The activity service code still imports the Silian module's service and entity namespaces, a system entity namespace, and the WeChat SNS API models. This ties it to a module it should not depend on. The service should rely only on the wisdom-store's own shared helpers and activity business layer, so it builds and evolves on its own.

Right now this file brings in TALBEREN.Application.ToolEntity.System, ToolService.Silian, ToolWcfService.SilianService and Learun.Weixin.MP.Domain.SnsApiModel next to the wisdom-store namespaces. The consumer, clerk and mini-program lookups the activity service needs probably come from those Silian types today. The new ZJCommonInfo partial class sits in TALBEREN.Application.ToolWcfService and provides those lookups: consumer by WeChat UniqueId, the store's APPMain, and the clerk list and single clerk. The StoreActivity IBLL interfaces cover activities, tasks, awards, prizes, accounts and redemption logs. Once the calls go through these, the four imports have nothing left to resolve.

I could leave the imports in place because unused usings do no harm. But the aim is to cut the dependency, so they go. The risk is a type name that still resolves only through one of them, such as an SNS model or a Silian entity. A full build is the check, and I also need to confirm no name becomes ambiguous. Tests should pin down the replacement lookups. An empty UniqueId should return the "请先完成微信授权!" prompt, a missing consumer should return "消费者不存在！", and a missing mini-program should return a Fail code.